The TMEM configurator's TISF batch helper no longer builds against the reorganised shared SmartFrame types. The sensor software info type is no longer reached through the ICALData container. SMSInterfaceUtils now has to be brought in as a static class rather than as a namespace. The batch types come from the RALBETO command batch area. Several imports in the helper are stale.

Separately, the UMRR12 Ufc10 simulation mode writes to parameters 2032 and 2028 do not say which sensor interface they target. The other writes in the helper already do.

I want the helper compiling again, with the simulation writes addressed to the sensor's own user interface.

Today most methods in this part of TISFBatchHelper take or build an ICALData.IDeviceSWInfo. That covers the public SetSimulationUMRR12Ufc10, the setTargetSimulation and setTargetSimulationIfc paths, the send/load tuple wrappers, and the ufc1054 "12" routines. The file also imports SmartFrame.Basic.SMSInterfaceUtils as a plain namespace, and it keeps imports for CANFreeMessage, SmartFrame.Utils and App.Modules.DataPro.Commander. After the shared library reshuffle, the software info interface is used directly as IDeviceSWInfo. SMSInterfaceUtils is a class whose nested members, such as InterfaceID, have to be imported with a static using. So the fix is mostly mechanical. I drop the ICALData qualifier everywhere, switch to a static using, and add the RALBETOCommand.Batch namespace where DeviceBatch and the batch helper probably now live. I also delete the imports nothing here needs. The sibling partial files get the same treatment, so the namespaces should end up consistent across the class.

I could keep a using alias that maps the old qualified name onto the new interface and leave the signatures alone. I'd rather not. The other parts of the partial class already write plain IDeviceSWInfo, for example loadFilterSettings_11_A4_A7_GetValues. An alias in only this file would make the same type look different depending on which part you read.

The behavioural piece is SetSimulationUMRR12Ufc10. Each mode sends two BatchSingleUATAction calls, one to 2032 and one to 2028, as DaemonQuery with a 1000 timeout. Those calls carry no interface id. Elsewhere, the statistics and trigger reads and the debug writes already pass the sensor's SWInfo.UserIfcID.Value. Those now need a cast to InterfaceID, probably because the value's type and InterfaceID no longer line up without one after the reorganisation. I'll append (InterfaceID)SWInfo.UserIfcID.Value to all ten calls, so the simulation writes go to the same interface as every other write for that sensor. The values must not move. Mode 0 and the default clear both parameters. Modes 1, 2 and 3 put 3, 1 and 4 into 2032 and clear 2028. Mode 4 clears 2032 and sets 2028 to 1. This is exactly what the summary comment promises: at most one of the two is non-zero.

On edge cases: reading UserIfcID.Value unconditionally assumes the id is defined. SetSimulationUMRR12Ufc10 is public and does no IsDefined check itself. setTargetSimulationIfc's comment says sensors without a known id are left unchanged, so the internal path is probably guarded. I still need to check any external callers of the public method before relying on that. If BatchHelper is null, the null-conditional skips the call, and the cast is never evaluated. That part is harmless. setTargetSimulation still returns early on a null SWInfo, and the display is still switched before the lookup.

Other things need a look alongside this. The private Master, TMEMControl and BatchHelper properties must be declared exactly once across the partial class. GetReceivedUATFloat and AddUATEntry now take different parameter names or positional arguments, and those call sites have to follow. GetReceivedUATParameterValue takes its result by ref instead of out, so callers must initialise it, which the shown callers do with result = 0. The SendTargetSimSettingsIfc, Fill and GetValues dispatchers keep their suffix-to-interface mapping. I must not disturb it while editing their signatures.

For tests, the first bar is that the project builds. Beyond that, I want a test that drives SetSimulationUMRR12Ufc10 for modes 0 through 4 plus an out-of-range mode. It should assert the 2032/2028 value pairs above, and that each queued action carries the sensor's interface id. A second test should confirm that a null SWInfo in setTargetSimulation still sends nothing.